After a run ends, the post page's NEXT button sometimes never re-enables once the quest animations finish. The timed fallback that should turn it back on does nothing, so the player can be stuck on the post page. NEXT should always come back after the animations.

PanelPost has an EnableNextBtn that takes a bool and sets animationDone, and some timed fallback probably calls it by name through Invoke. Invoke only calls methods that take no parameters, so that call finds nothing to run and the flag never flips. That is why the button stays off whenever nothing else turns it on. The smallest fix is a parameterless overload of EnableNextBtn that calls the bool version with true. I prefer this to moving callers to a coroutine or a direct call, because the string Invoke sites can stay as they are. Whether every Invoke site names this method exactly still needs a look.

The test starts a run, dies, and sets animationDone to false. It then waits for twice the count of GetTargetList plus one second, which should cover the animations and the fallback. It asserts that animationDone is true and that no engine error mentions EnableNextBtn, since a missing method would show up there.